The download-folder check fails when the list holds SD card recordings. These are named by their time, and those names are not valid file names, so the check returns -1 as if the folder were missing. The SD tab's download then cannot go ahead. Names that are not file names should simply count as "not in the folder". Empty names should still be an error.

Today `DownloadFolder.Check` returns -1 when the folder is missing or empty-named, and also when any name is empty or contains a character from `Path.GetInvalidFileNameChars()`. The new SD tab lists recordings by their display time and downloads them through the same queue. Those time strings can contain characters that are invalid in file names, so the whole check fails even though the folder exists. An invalid name cannot be a file in the folder, so I treat it as absent instead of as an error. I keep -1 for empty names. I move the invalid-character test into the `File.Exists` lambda, which short-circuits before `Path.Combine`. That way `Path.Combine` never sees those names. I also update the summary to match.

A test should cover these cases. A missing folder gives -1. An empty name gives -1. A list made only of invalid-character names in an existing folder gives 0. A mix of an invalid name and an existing valid file gives 1. Null `files` gives 0. I should also check the callers: any that relied on -1 to reject odd names now get 0 instead.